Keys pressed in the tree view hosted in our ArcGIS Pro dock pane seem to get eaten, and today nothing shows where they are lost. Every key-down that reaches the tree, including while a node label is being edited, and every key-down at the WPF host should be logged.

Right now UserControl_Initialized builds a plain System.Windows.Forms.TreeView, docks it to fill, and adds "Node 1" with a child. ProxyHost_KeyDown has an empty body. So neither the WinForms tree nor the WPF host records anything, and I cannot tell whether a key dies before the host, between the host and the tree, or inside the tree. My plan is to log both sides in the same "Key: " + key format through Trace. The WPF handler gets a single Trace.WriteLine of e.Key. The tree becomes a CustomTreeView subclass that watches WM_KEYDOWN at the message level.

I am not hooking the TreeView's KeyDown event. When LabelEdit is on, BeginEdit opens a separate edit box as a child control, and its key-downs probably never raise the tree's KeyDown. The subclass has to catch those messages too. Key-ups must stay quiet, so the log shows one line per key press. A test should send WM_KEYUP and expect no output. It should then send F2 as a key-down to the tree and expect exactly "Key: F2". Finally it should start a label edit, send B to the edit box, and check that a "Key: B" line follows.